The horizontal scroll limit for the body-card menu is wrapped in redundant casts and extra parentheses that make a simple formula hard to read. As part of a wider tidy-up of needless casts, it should read plainly while the scroll range stays exactly the same.

The limit passed to `VSGui.instance.HorizontalScrollZone` casts the result of `ATXTLCNT("GLABBODYARRAY")` to float, subtracts 4, multiplies by 135 and adds 10, all inside nested parentheses. The comment already states the intent, (count − 4) × 135 + 10, which gives 1900 for 18 cards. The float cast adds nothing. The count is probably an integer, and the operands are small, so integer arithmetic gives the same exact value. The result should still widen to float where the parameter needs it, which I should confirm from the method signature. I prefer dropping the cast to keeping it elsewhere, because the formula is exact in integers.

One edge case: a count below 4 gives a negative limit either way, so that behaviour does not change. The same cleanup applies to the FX menu and to several other places, such as the `TXTL` string casts and an `(int)20`. A check should show that the limit is still 1900 for 18 cards and 280 for 6 effects.